When a file is uploaded again under the same name, and the new file is shorter than the one on disk, the saved result keeps the old file's leftover trailing bytes. Re-uploading should replace the stored file completely, so that only the new content remains.

The upload handler opens the target file under ~/uploadFile/ using the name from the request. For the first chunk (chunk == 0) it uses FileMode.OpenOrCreate. For later chunks it uses FileMode.Append. OpenOrCreate opens an existing file without truncating it and starts writing at position 0. So when a shorter first chunk is written over an older, longer file, the tail of the old data stays in place. Switching chunk 0 to FileMode.Create fixes this, because Create truncates an existing file or creates a new one. Append for later chunks stays as it is, so chunked uploads still build up in order. I could seek and call SetLength(0) after opening, but Create states the intent directly.

A test should send two chunks and check that the result is the two chunks joined together. It should then upload a shorter single chunk under the same name and check that the file holds only that new content.